The check and promissory note service no longer matches the domain enums. The status values are now named Portfoyde, BankayaGonderildi and Iade, where the service still uses the older portfolio, in-collection and cancel names. The account movement type that used to be Alacak is now Tahsilat. Because of this the service does not build and the solution cannot compile. The service should use the current names and keep the same status-change rules and the same account movement it records when a note is collected or paid.

Right now the `GecerliGecisler` table is keyed by `Portfoy`, `Tahsilde` and `Iptal`. The first two may move only to `Tahsil` or `Odendi`, and every other status is terminal. When `DurumGuncelleAsync` records an account movement, it writes `Borc` for notes with `Yon == CekSenetYon.Alinan` and `Alacak` otherwise. The enums were probably renamed in the domain layer: `Portfoy`→`Portfoyde`, `Tahsilde`→`BankayaGonderildi`, `Iptal`→`Iade`, and `CariHareketTuru.Alacak`→`Tahsilat`. That leaves these references dangling.

I want a straight rename and no change in behaviour. `Portfoyde` and `BankayaGonderildi` keep the same two allowed targets. `Tahsil`, `Odendi`, `Karsiliksiz` and the new `Iade` stay terminal with empty arrays. The movement type in `DurumGuncelleAsync` keeps the same condition on `Yon`, with only the name swapped. I could add compatibility aliases in the enum instead, but that would keep two names for one meaning. The other services (bank, cash, commercial document, and the risk-limit balance sum) are being moved to `Tahsilat` in the same way, so I will follow that. I still need to check whether stored integer values or mappers that depend on member order are affected.

Every key in the dictionary must still be a valid status. A status missing from the table would probably break the transition check, so I will confirm the enum has no extra member. Tests should pin the allowed transitions for each status. They should also check that collecting an `Alinan` note records `Borc` and that a non-`Alinan` note records `Tahsilat`.